In the database query helper, a local variable is named FieldCount, the same as the reader's FieldCount property it is assigned from. That makes lines like FieldCount=myReader.FieldCount confusing and breaks C# local naming conventions. Rename the local to camelCase with behaviour unchanged.

The method builds back_ArrayList from an OleDbDataReader. It keeps the column count in a local declared as int FieldCount. It sets that from myReader.FieldCount after ExecuteReader runs. Then it uses it as the upper bound of the inner loop, which adds myReader[i].ToString() for each column to currentRecord. The local is spelled the same as the reader property, which makes the assignment and loop bound harder to read. It also clashes with the camelCase convention for locals. Renaming it to fieldCount in all three places fixes both problems.

I could instead read myReader.FieldCount directly in the loop condition and drop the local. That changes more than a naming cleanup needs, so I keep the local and only rename it. The local is used only in its declaration, the assignment and the loop condition, so nothing outside the method depends on the name. A test should confirm that a query still returns one ArrayList per row with every column as a string.